The static helper that handles night mode is misspelled as "NightModelHelper", when it means night mode, not a model. The name misleads anyone reading or searching the code. It should be spelled correctly everywhere, and theming and the menu toggle should behave exactly as they do now.

Right now this page subscribes through MessagingCenter to the NightModelHelper.NightModePreference message, with any sender type. On every appearance and every message, RefreshColors clears the merged dictionaries and adds the dictionary that NightModelHelper.SetColorDictionary returns. The only issue is the name: the class in ValraNix.Forms.Helpers says "Model" where it means "Mode". I'm fixing it with a plain rename to NightModeHelper rather than adding an alias or a second class under the new name. A second name would keep the misspelling alive and give readers two entry points for the same logic.

Because the class is static and referenced by name, every call site has to change along with the declaration. That covers this page's subscription and color refresh, plus the menu page's calls to GetNightModeMenuTitle and ToggleNightMode. Any other leftover references probably still need a search through the project, since a missed one breaks the build. Behavior shouldn't change at all. A check should pin down that toggling from the menu still updates the title and recolors this page.